The Wareneingang service no longer builds against the rest of the common library. The Alphaschein type enum and its "expected" member now have different names than the ones this service checks against, and the tuple element names on two of its public methods no longer match the service interface it implements. I want the service brought back in line so the solution compiles again. Moving, splitting and value-updating goods receipts must behave exactly as before. Nothing new is needed; this is purely about keeping the service consistent with the shared types.

The service checks Alphaschein types in three places. When it builds receipts from Alphascheine it throws an ArgumentException for any note that is not of the expected type. While it checks whether a receipt can move, the first Alphaschein header found is skipped with `continue` if it is expected; otherwise it logs and sets `hasPrevent`. While it actually moves, a non-expected header raises an InvalidOperationException. All three still compare against `AlphaTyp.Erwartet`. Elsewhere in the library, the Alphaschein matching code now compares against `AlphascheinTyp.Expected`, so the enum this file uses is out of date. I will point the three comparisons at `AlphascheinTyp.Expected` and leave the conditions, exceptions and log text unchanged.

The second break is in the tuple element names. C# requires a method that implements an interface member to use exactly the same tuple element names, and a mismatch is a compile error, not a warning. `SplitPositionenMitMixedNR` currently returns `(originalEbeleP, newEbeleP)`. `UpdateWertBasedOnLieferant` returns `(haveChanged, changedPositions)`. The interface probably now declares these as `(neu, neuVerschoben)` and `(isValid, combinedWarenbegleitschienes)`, in the same spirit as `CheckMoveableWareneingaenge`, which is now `(isPrevented, preventDescription)` there. I will copy those names onto the implementation signatures. One alternative is to rename the interface back to the clearer names. That would be a wider change, though, since the interface is shared, and the goal here is to follow it. I do want to note that `isValid` poorly describes what is really a "header total changed" flag. That is worth raising separately rather than fixing inside a build repair.

I will leave the method bodies alone. The internal `splitMap` list can keep its `(originalEbeleP, newEbeleP)` element names, because converting between tuples that differ only in element names is an identity conversion. The same holds for the `haveChanged` and `updates` locals in `UpdateWertBasedOnLieferant`. So the returned values are the same as today; only the names callers see change.

The main thing that still needs a look is the callers. Anything that reads `.originalEbeleP`, `.newEbeleP`, `.haveChanged` or `.changedPositions` from these results will stop compiling once the names change. Every such use has to switch to the new names, or read by position or deconstruction. I also need to confirm that nothing else in this file still refers to `AlphaTyp`. If the file imports a namespace only for that old enum, the import should go.

For tests, the behaviour should be pinned rather than the names. A non-expected Alphaschein passed in for receipt creation must still throw ArgumentException. A non-expected header must still block a move in the check, and must still throw InvalidOperationException during the move itself. Splitting a line that mixes Menge and NaturalrabattMenge must still give the reduced original and the zero-value line as a pair, in that order. Finally, the first element of the `UpdateWertBasedOnLieferant` result must still be true exactly when the header total changes.